The forum enums carry a pile of alias members that all point to the same underlying value. ForumType has Section, ClubOnly, Forum, Normal, ForumGroup and Threaded, all equal to NormalForum. SortSectionsBy has SortOrder, Instance and Namespace, all equal to DisplayOrder. Readers can't tell which name is canonical, and the names suggest distinctions that don't exist. Each enum should keep only its one real name, and every caller should be updated so the project still builds and behaves exactly as before.

In this club forum management control, two queries build a ForumQuery that asks for ForumType.Section sorted by SortSectionsBy.SortOrder. One query produces the root forum tree and the other runs in IsForumOfCurrentClub. In the enum definitions, Section is just an alias of NormalForum and SortOrder is an alias of DisplayOrder. So the queries already mean "normal forums, by display order", but the names suggest a section concept and a separate sort key that don't exist. The enum comment even says the other names all refer to the normal forum. I'm removing the aliases so each enum has one member per real value. That breaks every use of an alias, so each call site has to move to the canonical name: NormalForum and DisplayOrder here.

I'm not keeping the aliases with an Obsolete attribute, because they add nothing and the point is to have one vocabulary. The swap keeps the same underlying integers, so the queries, any stored values and the tree output stay identical. The same cleanup reaches ActiveStatus (ActiveNormal and Enabled become Active), ForumDisplayLocation, ThreadUsersFilter and the post-mode alias. I still need to search the rest of the project for leftover alias uses, including markup and reflection-based lookups by name. A build is the main check. A small test could also confirm that the club forum list and IsForumOfCurrentClub return the same forums as before.